The test helpers in JobTests are hard to follow. Press searches the form's controls in a non-obvious way, and the test reads a message box's text through a private field named msgbox_text with no explanation. Future maintainers need brief comments explaining both so they don't break or "simplify" them.

Press collects the form's direct controls and concatenates them with the children of each of those controls. It then takes the first Button whose Text matches and calls PerformClick. So it reaches exactly one level below the form, for example buttons sitting in a panel, and no deeper. That is easy to misread as a full recursive search, so I'm adding a summary comment that states the one-level limit plainly. I'm leaving the code unchanged, because a recursive walk isn't needed for the dialogs these tests drive.

In the btGo test, the message text comes from reflection on the NonPublic instance field msgbox_text. That looks odd without context. It works because Mono's message box draws its own text and keeps it in that field, not in a label control. A short comment prevents someone from swapping it for a label search that would find nothing. Test behaviour stays the same.